The comment above the save handler's side selection says each menu item's Tag chooses which side's layout is written. That is wrong: the code picks the side from which menu item was clicked. The comment should describe this correctly so maintainers aren't misled.

The save handler adds ".jql" when the chosen file name doesn't contain it anywhere. It then passes sender to Array.IndexOf over the four menu items 保存红方, 保存蓝方, 保存绿方 and 保存紫方, and selects a Select Case branch from the result. Case 0 writes 复盘红棋子布局数组, and the other cases probably write the matching side arrays. Tag plays no part in this choice. The existing comment says it does, with values 0 to 3, and someone trusting it could try to fix a wrong save by changing Tags.

I'm only changing the comment. It should say the clicked item determines the side, and it should note that the Tags hold the replay's loaded flag instead. That Tag use probably lives elsewhere and needs a quick check before I state it. Code behaviour stays the same, so there is nothing new for a test to pin down.